When network health checks for several enablers run at the same time, the "all checks done" notification is unreliable. Sometimes it never fires, and sometimes it fires more than once, because the outstanding-check count goes wrong under concurrency. The label written for each enabler can also end up stored under another enabler's entry when two checks start together. Every concurrent check should record its label against its own enabler. The done notification should fire exactly once, after the last check finishes. Admin screens and anything waiting for that event depend on both.

Each of the three check routines in this class runs on a pool thread. At the start, each one sets NetworkHealthCheckHelper.CurrentKeyName and CurrentEnabler and then assigns Value. The comment already says these are shared static selectors, so the three writes have to happen as one unit. Today nothing enforces that. Another thread can change CurrentEnabler between this thread's selection and its Value write, and the label lands under the wrong key. When a check ends, whether in the try or the catch, it runs EnablersToCheck-- and then reads EnablersToCheck again to decide whether to raise OnEnablerChecked.

That gives two separate bugs in the counter. The decrement is a read-modify-write with no lock, so two threads can lose an update and the count never reaches zero. Even when the decrements do land, the later re-read of the shared value is a second race. Several threads can each see zero or below and all raise the event, or one thread's view can be stale. The comment says the event should fire only when the count reaches zero or below, but the code doesn't make that hold.

For the counter I'll use Interlocked.Decrement on the backing field. I'm assuming that field is nEnablersToCheck behind the EnablersToCheck property; I'll confirm that. I'll keep the value the decrement returns in a local and test that local instead of re-reading the property. Only the thread whose decrement reaches zero or below sees that result, so the event fires once. I could wrap the decrement and the check together in a lock, but Interlocked already gives me the exact value this thread produced. That is all the decision needs, and it is cheaper. The local starts at 1, so if a path somehow skips its decrement, that thread cannot raise the event by mistake.

For the label writes I'll wrap each Enabler/KeyName/Value group in lock (WriteLock), matching what the comment asks for. I need to check that WriteLock is declared in this class and is the same object used everywhere else these statics are written. A lock on a different object would not protect anything. The status and error writes later in each routine, including the day.ToString() writes in the catch blocks, use the same three-part pattern. I still need to look at whether those are already guarded by the same lock. If they aren't, they have the same wrong-key problem.

Edge cases. All three routines share the counter, so mixing ping, slot-broker and other checks in one round must still produce a single event. The try and catch each decrement exactly once, and the decrement is the last real statement in the try. An exception after it would therefore not double-count, but I should keep it that way. The peer-kiosk path writes the slot machine name rather than the key name as its label, and that behaviour stays the same inside the lock. Whoever sets the count before dispatching checks should assign the field before any worker starts. Otherwise the first decrement can race the initialisation.

A test should start many checks at once, with a mix of successes and thrown exceptions, and assert that OnEnablerChecked is raised exactly once. It should also assert that the event comes only after every check has completed. It should then verify that each enabler's stored label matches its own key name, or the slot machine name for peer kiosks, and never another enabler's. Running it repeatedly with high parallelism makes the old lost-update and double-fire behaviour likely to show up, so the test guards against regressions.